When the TikTok video host is narrower than 9:16 of its height, the overlay placed over the video comes out wrong. Its width is clamped to the host width, but it still runs the full host height from the host's top edge. So in a tall, narrow host the overlay covers letterbox bars above and below the video rather than the video itself. The overlay should match the real video rectangle in both directions, centred vertically as well as horizontally, in both the scaled and the per-monitor-DPI paths.

Right now the overlay rectangle is built from `videoSide = Math.Min(TikTokHost.ActualWidth, hostHeight * 9/16)`, and the video is centred horizontally through `logicalLeft`. The vertical edges always come from `root.Y` and `root.Y + hostHeight`. That is correct only when height is the limit. Once the host is narrower than 9:16 of its height, the video keeps its aspect ratio and shrinks to the host width, so its height is width × 16/9 and it sits centred with bars above and below. Our rectangle ignores that and spans the whole height. Take a 360×800 host: the video is 360×640, and the overlay overshoots it by 80 at the top and 80 at the bottom.

The fix is to compute the vertical extent the same way as the horizontal one. `videoHeight` is `Math.Min(hostHeight, ActualWidth * 16/9)`, and `logicalTop` is `root.Y + (hostHeight - videoHeight) / 2`. I then use them in place of `root.Y` and `hostHeight` in both branches. The scaled branch keeps the floor/ceiling rounding on the new edges. The `NativePoint` branch passes the new logical coordinates into `LogicalToPhysicalPointForPerMonitorDPI`. I prefer this symmetric form over a branch on which dimension is limiting, because the two `Min` calls can only limit one axis at a time. When the host is exactly 9:16, both give the full host and both insets are zero. When the host is height-limited, `videoHeight` equals `hostHeight`, so that case behaves exactly as before. I also extend the comment with the narrow-host example.

A test should cover three cases. For 1000×800 the result should still be a 450-wide rectangle at left inset 275 with the full height. For 360×800 it should be 360×640 with a top inset of 80. An exact 9:16 host should get zero insets. Both code paths should be checked, and the rounding should be confirmed to never fall inside the video.